The GPIO event settings form no longer builds against the shared library. The library now describes GPIO control events with a renamed event enumeration whose members carry descriptive names, and the old `Control_Event` names the form still uses are gone. The form's reference to the device manager also needs to resolve reliably to the library's manager namespace. The form should compile again and behave exactly as before: each event chosen in the combo box opens the same tab, and defaults load only when the chosen event differs from the stored one. Nothing visible to users should change.

The form turns the event combo's `SelectedIndex` into a GPIO event code. Output events use the index plus 129, and input events use the index plus 1. Two switches then select the matching tab on `myTabSet`. The first one writes defaults into a tab only when `Manager.DevManager.GpiOparamList[ActiveGpiOnum].ControlType` differs from the chosen code. The second one always resets the tab to defaults. Every case label and every comparison casts a `Control_Event` member to `uint`. With those members gone from the library, none of this compiles.

The fix is a rename, member by member, matched on meaning and value. The input events become Scene, Mixing, VolumeSet, Mute, SysMute and UartCmd. The output events become SceneDisplay, LevelDisplay, MuteDisplay, SysMuteDisplay and SysFailure. Most of these are clear one-to-one mappings. The last one is not: `ET_COM_OUT` becomes `SysFailure`, which reads like a different meaning. Before I commit to it, I need to check that its numeric value is the same one the old member had. That value must also still sit at the position the combo's item order expects for tab 10. The comments in the form say the combo order must follow the enum order. So the thing that matters is the values, not the names, and I'll update those comments to name the new enumeration.

I could replace the case labels with bare numbers, or add a local mapping table from combo index to tab. Either one would break the link to the shared definition that the comments depend on. Keeping the enum casts lets the compiler catch any member that is missing. It also keeps the arithmetic on the combo index tied to one source of truth.

The reference to `Manager.DevManager` is a separate issue. Other files in this change import `Tiger.bas.Manager` as a namespace. This file reaches it through `using Tiger.bas;` and writes the `Manager.` prefix. That prefix probably becomes ambiguous once something else named `Manager` is reachable from `Tiger.app`. Adding an alias that binds `Manager` to `Tiger.bas.Manager` fixes the lookup without rewriting every access. The alternative is importing the namespace and dropping the prefix from every line, which touches far more code for no gain.

Some edge cases stay as they are. An index that maps to no known event still falls through and leaves the tab selection unchanged. The default-loading guard still compares against the input-range code even when the output range is active; the comment in the form already flags that comparison. The level tabs still use values such as -20 for `trackDisLevel` and 5 for `trackLevelStep`, and I'm not touching those. Any other code that reads or writes `ControlType` with the old names will also need the rename. I still need to search the rest of the app for that.

A test should pin the mapping down. For every combo index in both the input and output ranges, the computed code should select the same tab as before: indices 0 through 5 for the input tabs, and 6 through 10 for the output tabs. Each renamed member should equal the numeric value of the old member it replaces. `SysFailure` deserves an explicit check because its name changed meaning. A second check should cover default loading: it happens when the stored `ControlType` differs from the chosen code, and it is skipped when they match.